The upgrades shop's two screens behave inconsistently. When the player starts a run with more coin upgrades chosen than they can pay for, a dialog pops up offering a coins shop. That is not the wanted flow: the purchase should simply fail and leave everything as it was. Button 8 should only take the player from the single-run screen to the unlimited one, not back again. Buying an unlimited upgrade with gems must still refresh the single-run screen so it shows the new upgrade and correct costs. Neither screen should throw while doing this.

Today `ShopWindowUpgrades` serves both screens. The `onUnlimScreen` flag decides which screen an instance is. `Button8Action` toggles between them. Going back to the single screen it reopens "singleUpgradesScreen" and refreshes the single instance's record of unlimited purchases. `CanBuyAllSingleUpgrades` opens the wooden dialog box when `totalCoins` is below `workingPurchaseTotal`, and that dialog leads to the coins shop through `goToCoinsShop`. The yes handler therefore has a combined branch for gems or coins. That branch picks the return window from `onUnlimScreen`. `NoButtonAction` clears both flags.

I want to take the coins route out entirely. `CanBuyAllSingleUpgrades` will just return false with no dialog, and its summary will stop promising a shop offer. With that gone, `goToCoinsShop` has no reason to exist. The only remaining way into the IAP window is `goToGemsShop`, and only the unlimited screen sells for gems. So the return window can always be `ReturnWindows.UNLIMUPGRADES` instead of being chosen from `onUnlimScreen`. The field's declaration, and anywhere else it is set, probably lives elsewhere in this class and still needs a look so nothing is left referring to it.

Button 8 becomes one-way. On the single screen it opens "unlimUpgradesScreen". On the unlimited screen it no longer does anything here. How the player leaves the unlimited screen now needs a look elsewhere, probably in `GameWindow`. The class summary will be updated to say button 8 on the single screen opens the unlimited one.

After a gems purchase the current code refreshes `this` and then, if `gameWindow.shopWindowUpgradesSingle != this`, refreshes the single instance's unlimited set, ticks and costs. A purchase can only happen on the unlimited screen, so that guard is always true in practice. I will drop the guard and the self-refresh, and always refresh `shopWindowUpgradesSingle` before `UpdateGUI`. The unlimited instance is probably not wired with its own upgrade buttons or ticks, so refreshing it is at best pointless and at worst a null reference. An alternative would be to keep the self-refresh and guard it against missing buttons. But the single screen is the only one that displays ticks and costs, so refreshing just that one is simpler and matches what the player sees.

A test should build the game window scene with both shop instances, the unlimited one without upgrade buttons. It should cover three cases. First, with too few coins for the chosen upgrades, `CanBuyAllSingleUpgrades` returns false, the coins and choices are unchanged, and no dialog opens. Second, buying an unlimited upgrade stores its key, and the single screen's ticks and costs reflect it. Third, the gems-shop path returns to the unlimited screen. Throughout, no exception should be printed.